The word detail view goes wrong when the network is slow or down. If I swipe to the example sentences or English explanation pane and move to another word before the reply arrives, the new word shows the previous word's text and keeps it. A failed note save still changes the note the app remembers, with no error shown. A failed familiarity change keeps the new stars anyway. Each pane should show only its own word's content. A failed save or familiarity change should leave the word as it was and show the usual connection message.

Each pane of the word view fetches on demand. Case 1 calls GetExpSentenceByWordAsync, and case 2 calls GetEngExpByWordExAsync or GetEngExpByWordAsync, depending on CurrDictType. The completed handlers render whatever comes back into the current pane. Nothing ties a reply to the word that asked for it. So if the app bar moves to the next word while a request is in flight, the old word's sentences or explanation land on the new word. The sentence handler probably also marks the pane as loaded, so the wrong text stays put instead of being fetched again.

The generated proxy already carries a user state through each Async call, so I pass this.WordItem as that state. Each handler then compares args.UserState with the current WordItem by reference, and a mismatch is simply dropped. For the sentences, returning early leaves the pane unloaded, so swiping back to it fetches for the word now shown. I considered cancelling the call or unhooking the handler when the word changes. Each call makes its own client, though, and the word-change path would have to know about every pending request. Comparing the state in the handler keeps the fix local. Reference comparison fits because WordItem is the cached SWI object. If the user leaves a word and comes back before the reply, the object is the same and the reply is still correct for it. The check comes before args.Result is touched, so a stale reply that failed is also discarded quietly. That seems right, since it no longer concerns anything on screen.

wbClient_SaveNoteExCompleted sets WordItem.UN to the text box contents without looking at args.Error. A failed save therefore makes the cached note look saved, and the user gets no message. On error I re-enable btnSaveNote, leave UN untouched and rethrow args.Error. The application's unhandled-exception handler already shows a single message for EndpointNotFoundException and TimeoutException and marks them handled. It unwraps TargetInvocationException, and an error thrown directly from a completed handler arrives unwrapped, so it takes the same path. I will update that handler's comment to say errors can also arrive this way. The progress indicator is already reset before the check.

For familiarity, F is set locally before the request, and the stars redraw on completion. A failure leaves the new value in the cache. I send a Tuple of the word and its old F as the user state. On error I restore F on previous.Item1, not on this.WordItem, because the user may have moved on and the failed request belongs to the original word. RefreshFamiliarity then redraws the current word either way, and the error is rethrown last, so the redraw happens before the exception propagates.

Throwing from these handlers means any error that is not a connection error stays unhandled, as reads already behave. I accept that for consistency rather than inventing a separate message path.

Tests should cover two races and one failure. In the first race, the test swipes to the sentence pane and presses an app bar button before the reply, then checks that the word it lands on shows its own "(此单词暂无例句)". The second race does the same for the English explanation with "(此单词暂无英文解释)". For the failure, the test types an unsaved note, stops the server and taps save. It then expects "无法连接到服务器，请检查你的网络连接", the button labelled "保存注释" enabled again, and the previously saved note back after navigating away and returning. The host's commands wait for every reply, so the races need a helper that sets the panorama's SelectedIndex and clicks the button directly.